Each subtree loader builds its own full output path before saving a story part, so the same path logic is repeated in many places. A saved part should land as its plain XML file name inside its data folder, so loaders and the serializer agree, and the part reads back from that file.

Right now this SaveSubtree joins subtreeInfo.DataPath and subtreeInfo.XMLFileName with Path.Combine. It then passes that combined path to SerializationService.SerializeToFolder along with DataPath. So the folder shows up twice in one call. The Story, VisualData, InteractionRules, RasterImages, InteractionGraphElements and the two element repository loaders all do the same. The serializer should own placement: it takes a bare file name and writes it under the folder it is given. Every loader then passes subtreeInfo.XMLFileName straight through.

I am not keeping the combine in the loaders and stripping it in the serializer. That would leave the contract split across nine files. The now-unused fullPath locals go, and so does the Debug.Assert in the graph loader. Its System.IO import is still needed for Stream in Load, so it stays. A test should write InteractionRules with the name "InteractionRules.xml", then reopen Path.Combine(dataPath, that name) and deserialize it. Name, publisher and subscribers should all round-trip.